In the rebuilt title scene, the options screen's arrow widgets do not work. A single shared arrow component is registered at scene level instead of each option field getting its own arrow under the options object. The karaoke panel also sits at the wrong position, and the FPS readout is not wired in. Options navigation and left/right changes should work as in the real game, and the new title tests should pass.

Today the scene builder lists `_arrow` among the scene-level singleton types, so `b.Get` would hand back one shared instance. `_option_title` has several fields of type `_arrow`, one per option row, and it needs a separate arrow for each. When the options screen moves its cursor or calls left/right on a row, every row ends up pointing at the same arrow, or at none. The register call just attaches `_option_title` under `_obj_option` and drops the result, so its fields can never be filled. My plan is to take `_arrow` off the singleton list. I keep the handle that `b.Under` returns, then reflect over the public fields of `_option_title` whose type is exactly `_arrow`. Each one gets a fresh `b.New<_arrow>` under `_obj_option`, named after the field. Reflection beats naming each field by hand, because new arrow fields get picked up on their own.

Two smaller fixes go in alongside. I move `_obj_karaoke` to local position (0, -1000, 0) so it starts off screen. I also put `_obj_fps` under master, wired to the `_text_fps` transform. Tests should drive the options menu with arrow keys. They should check that each row's value changes, that the values are saved on close, and that a later run loads them. The start, difficulty and tutorial-skip flows should still load the action scene without exceptions.